Moving a text range by units through UI Automation only works forward. A negative count returns 0 and leaves the range where it is, so screen readers cannot step back by character, word or line. Moving endpoints also has flaws at the boundaries. End cannot reach the document end. Moving Start to exactly the position of End is ignored. End can be placed before Start. Ranges should move both forward and backward and report a signed count of the steps taken. Endpoints should reach the document end and never cross each other.

The range move loops only while count is greater than zero. Each step moves End forward first, then Start. If Start cannot follow, End's step is undone so that a partial step is never counted. A negative count skips the loop entirely and returns 0. I want to add a matching backward loop. It moves Start back by one unit first, so End never passes Start. It stops if Start cannot move. If End then cannot follow, it undoes Start's step by moving it forward one unit. Each completed step decrements the total, so the return value is negative for backward moves. A zero count still returns 0 with no change, and the comments should say so.

The endpoint setter also has strict bounds that block valid positions. For End it requires _text.Length > target, so End can never sit at _text.Length, the real document end. That probably also keeps a forward move from reaching the last position. It also assigns End without checking Start, so End can land before Start. I'll relax the check to >= and clamp with Math.Max(target, _start). Clamping is better than rejecting the target, because a move toward Start should still collapse the range. For Start, the condition is target < _end, which ignores a target equal to End. Changing it to <= lets Start collapse exactly onto End. The comment says a target beyond End collapses at End, but I still need to check that branch of the setter against that claim.

Tests should cover these cases. Moving backward by n over enough text returns -n and shifts both endpoints. Moving backward at the document start returns 0 with the range unchanged. A partial backward step, where Start moves but End cannot, is undone and not counted. Moving End to _text.Length succeeds. Moving End before Start clamps it to Start. Moving Start to End gives an empty range.